The CATS adapter files still import the old `FlatBuffers` namespace. Now that the FlatBuffers package has moved to the `Google.FlatBuffers` namespace, these files won't compile against it. They also carry many stale using directives that are noise. The adapters should build cleanly against the current FlatBuffers library.

Right now this adapter file opens `FlatBuffers` along with a long list of project namespaces such as `WCATSWPF.Co`, the Basket, Mortgage, Stock, SystemManager and TradeMonitor view-model namespaces, `ZQDataSet`, `zqdbentry` and `Piplines`. The FlatBuffers runtime we build against now lives under `Google.FlatBuffers`, so the old using either fails to resolve or points at the wrong assembly. I am switching it to `Google.FlatBuffers` rather than keeping the old name alive through some compatibility shim. A few sibling adapters that still write qualified `FlatBuffers.` names get an alias as well. This file appears to need only the plain import, but I should check that before committing.

While I am in the file I am also dropping the usings that look unused. The risk is that one of them actually supplies an extension method or type, and the build is what will catch that. The other adapter files need the same edit. For verification, a clean build plus an existing round-trip serialize/deserialize of an OTC or securities-lending message should confirm nothing regressed.